Colour-mode handling uses a different set of names in each place: Population, General, NonColors, Band, Gradient and others. They do not line up with a single set of modes. Every plot path should use the same Density, Event and Solid modes, so histograms colour and convert consistently.

This switch on this.ColorMode runs after the colorEvent and disabled-gates debug output. It has three branches. Event builds the disabled-gate list and calls histogramPlot.ColorAlgorithm.SetColorEvent. Population does nothing. Any other value reaches the default branch, which the comment says throws. Population is not one of the three modes the rest of the code is moving to. Elsewhere, the scatter-to-histogram conversion now turns every non-Event mode into Solid, and the histogram and radar actions accept only Event and Solid. If Population stays here, a Solid histogram probably fails to compile against the enum, or falls into the throwing default. So Solid takes over the do-nothing role, and the comment is updated to match.

I keep the throwing default instead of adding a silent fallback. It still catches a new ColorMode that nobody wired in here. Density is one such edge case: it has no branch, so it would still throw. Histograms are probably only ever given Event or Solid, but that needs a look wherever a histogram's ColorMode gets set. Tests should pin down two things. Solid must not throw and must not call SetColorEvent. Event must still pass _colorEventEnabled and the disabled-gate count through.